In the store's product list, the reward that should show the small blackwood stamp icon shows no image, or the wrong one, because its texture name is misspelled. Every product should display its correct reward icon, so players can see what they are buying.

The RewardSmallTextureNames table maps reward type keys to sprite names, and key "i_s_1" points at "reward_icon_small_blockwood_stamp". The neighbouring stamp entries follow the pattern reward_icon_small_<material>_stamp, and the material here is blackwood, so "blockwood" looks like a typo. Lookups go by the exact name, so a misspelled sprite name probably finds no texture and the item shows a broken icon. I will correct the value to "reward_icon_small_blackwood_stamp". The key and the order of the entries stay as they are, as the comment above them requires.

The icon asset is probably already named blackwood. I will still check that before relying on it, and look for any other places that use the misspelling. A test should open the store product list and assert that the item with this reward shows sprite_reward (reward_icon_small_blackwood_stamp). That is item_6 in the gotcha product list. The test should also check that no errors are logged.